Several members that the poltergeist and enemy scripts rely on have opaque, unreadable names: the room's layer field, the room's floor field, and the method that sets visibility. Code that reads them is hard to follow, and one comment even has to spell out what the symbol means. These should get descriptive names across the house, enemy and hero code, with behaviour left exactly as it is.

Right now `PoltergeistStatic.Start` sets its layer from the room's field `ࢱ` and, in a lit house room, calls `aij(Visibility.Layers.LAYER_AI, 0f)` before `WatchModeOn`. `CheckHeroBump` compares the hero's room and the poltergeist's room by `ࣆ` to decide whether they share a floor. These names carry no meaning. The comment in `CheckHeroBump` even has to add "(ࣆ)" to explain itself. The same symbols show up in `PoltergeistBall`, `EnemyCommon` and `Hero`, so this is a project-wide rename. It is not something I can fix locally in one file.

I'm renaming to `layer`, `floor` and `SetVisibility` so call sites read plainly. Aliasing the old members under new names would leave two spellings in circulation, so I'll rename the declarations on `Room` and the visibility base class and update every reader. That includes the ball's `rotationVector`/`rotationSpeed`, which become `direction`/`speed`. The comment loses its parenthetical. Every condition stays byte-for-byte the same apart from the identifiers: the gameState checks, the `IsOnLocation`/`IsHiding` guards and the distance margin. The compiler will catch any missed reference. A quick play test should still confirm three things: poltergeists take their room's layer, they start invisible in lit rooms, and bumps only register on the same floor.